The achievement progress code no longer lines up with the current game data definitions. It still uses old names for item categories, the inventory aggregate type for recipes and the important-item type for town proofs. Because of that, progress for crafted weapons and armor, owned recipes and owned important items cannot be worked out against today's configs. The job-level check also bounds its index by a separate job count rather than by the player's actual job-level data. The achievement progress needs to work again with the current names, and job-level progress must never read past that data.

In the achievement progress evaluation, several purposes read the inventory and item configs through names that the current GDSItemConfig and GDDInventoryAggregate probably no longer define. The crafted weapon and armor counts filter on GDSItemConfig.CTGY.WEAPON and CTGY.ARMOR. HAVE_RECIPE builds its aggregate with INVAGG_TYPE.RECIPE_ALL. The important-item count matches item_type against IMPORTANT_TYPE.SYMBOL. Elsewhere the code already uses GDSItemConfig.CATEGORY and the flat GDSItemConfig.TYPE enum, for example CATEGORY.IMPORTANT together with TYPE.RIDE and TYPE.PRESENT. So the fix is to move this code onto the same vocabulary: CATEGORY.WEAPON, CATEGORY.ARMOR, INVAGG_TYPE.RECIPE and TYPE.TOWN_PROOF. I am taking TOWN_PROOF as the current name for the symbol-style important items that this count has always meant. That mapping should get a second look against the item data, so the achievement keeps counting the same things.

The JOB_LEVEL case maps the achieve param to a job index with GDDCharaStatus.GetJobIndex. It then checks that index against GDDCharaStatus.JOB_NUM before it indexes PlayerStatus.JobLv. I am bounding it by JobLv.Length instead. The check guards an array access, so the array's own length is the honest limit, whatever JOB_NUM means now or whether it still exists. A negative index is still rejected, and an index at or past the length falls through to the code after the if, as it does today. Inside the range, progress stays clamped with Math.Min against _detail.param.

I considered keeping compatibility aliases for the old enum names in the config classes. Related call sites in other classes are already being moved to the new names: JOB.NONE, JOB.SOLDIER, TARGET.ENEMY_ALL, TYPE.RIDE and the network enum renames. Aliases would leave two spellings of one concept, so updating callers is more consistent. I still need to search the rest of this class and the project for any remaining CTGY, IMPORTANT_TYPE or RECIPE_ALL uses, because one leftover keeps the build broken.

Tests should pin down the behaviour, not only the compile. HAVE_RECIPE should count only entries that are actually recipe info from the recipe aggregate. The weapon and armor production counts should sum ProductNum only for items of the right category, and for weapons only the right type. The important-item count should include TOWN_PROOF items and skip other important types. JOB_LEVEL should return min(level, target) for a valid job, and take the fallback path for a job whose index is negative or not below JobLv.Length.